In MyInAppAdManager.showAd, the local variable names are misleading. The array of pipe-separated ad data is called tempCatString, as if it held categories. The button component is called temp. Anyone reading or extending the ad list has to work out what these hold. The variables should get names that say they are ad fields and an ad button. Behaviour must not change.

showAd splits adString on '|' and treats each run of four fields as one ad: name, description, icon and URL. For each ad it adds a child under the Grid, fetches its MyInAppAdButtonManager and fills in appOrder and the four fields, turning "<br>" into newlines in the description. It then hooks up AdButtonOnClick. The array is named tempCatString, which suggests categories, and the component is named temp. Neither name says what it holds. That makes the 4*a+n indexing harder to follow than it should be. I'll rename them to adFields and adButton. The names then match what they hold, and the offsets read as fields of one ad.

This is a pure rename inside the method, so nothing outside it needs to change. The integer division, the field order and the "<br>" replacement all stay as they are. A trailing partial group of fewer than four fields is still dropped. A test, if any, should check that a string with two ads still yields two buttons with the same names, descriptions, icons, URLs and order numbers as before.